On the compose message page, some event handlers stay attached after the page unloads. A text field's lost-focus handler and the message box's text-changed handler keep firing or keep the page alive. Also, a message sent to a friend sometimes can't be matched when the send completes, so its status never updates. Both should be fixed.

The cleanup routine on this page already detaches the popup and several handlers. These are txtTo's MouseLeftButtonDown and TextChanged, txtMessage's MouseLeftButtonDown, BackKeyPress, and the view model's ProcessPhotoCompletedHandler. It misses txtTo.LostFocus and txtMessage.TextChanged, which are probably wired up elsewhere on the page. Those two keep references from the controls back to the page after it leaves. I'll unsubscribe them next to their siblings, using the same explicit delegate style as the rest of the block.

The second problem is in building the MessageModel for a new friend's message. It sets recipient and the message text or photo, but never sets internal_id. Message.SendMessageCompleted looks up the sent message by that id, so a null id gives it nothing to find. I'll set internal_id to a new Guid string when the model is created, with a short comment saying why. It is better to do this here than in the completion handler, because the id has to exist before the send goes out. I should check whether other places that create messages already set an id the same way. A test should check that a sent message gets a non-empty, unique internal_id, and that the completion handler resolves that message.